The Board class is hard to read because several names say the wrong thing. The helper behind every combo and multi-line score is called a factorial but returns a running sum. The method that draws the drop shadow under a dragged piece carries a meaningless numeric suffix. The helper that checks whether an empty cell can still be matched keeps its answer in a flag named as if it meant "board full". There are also leftover locals and redundant casts. I want the names to say what the code does, the clutter gone, and scoring, shadows and board-full detection to behave exactly as they do now.

The biggest problem is the helper named Factorial. Its own doc comment has to warn that it returns 1 + 2 + ... + i rather than a product. Every combo and multi-line reward multiplies TenxConst.bonusScore by it, so anyone reading the scoring block would expect factorial growth. The comments beside those calls already state the real rule: a streak of 3 pays bonusScore * 6. I am renaming it SumTo and shortening the doc to a plain description of the sum, keeping the examples and the note that 0 returns 0 without entering the loop. The body does not change, so every score stays the same.

The second misleading name is PutCellOnBoard1. It checks whether the shape fits, clears the old shadow and places shadow cells, so it becomes PutCellShadowOnBoard. It is public, and ShapeBehavior calls it while dragging. The comment at that call says OnMouseUp depends on listCellShadow2 being filled there, so that call has to move in the same change or the build breaks. I still need to search for any other callers. The same confusion shows up in CheckCellMoldEmptyCanMatchWithShapeUsedMagicHat. Its local isBoardFull is set to true when some unfilled cell sits in a column or row whose value is under 10. That means "can still match", and CheckBoardFull negates it. Renaming the local to canMatch makes the double negative readable. The early return when there are no unfilled cells still gives false. CheckBoardFull itself drops its throwaway result variable: it returns false when cellsMold is null and otherwise the negation, exactly as now.

The rest is low-risk tidying. ConvertCellsMoldInfoToCellMold copies its parameter into cellMoldInfoList for no reason, so I use list directly, including in the x-offset. That offset keeps its integer division, which the existing comment describes, so positions do not move. Several places call .gameObject on the result of Instantiate. Where the instantiated object is already a GameObject, that call just returns the same object, so I drop it. I need to confirm that cell at those call sites really is a GameObject so AddComponent still resolves. Two anim locals that hold DOScale tweens are never read. DOTween starts a tween when it is created, so dropping the assignment keeps the scale-down animation.

I am not taking the other obvious path of fixing the doc comments and leaving the names alone. That is what the current comment already does, and it still misleads at each call site. I am also not changing the sum into a real factorial, because that would change scores and saved high-score expectations.

Other files get the same treatment. Shape renames its numbered layout methods, ShapeBehavior and SingleBlock drop unused tween locals and casts, and BlockBehavior drops a redundant list and renames its weight locals. I am keeping this class consistent with them and changing no behavior.

A test should pin the scores. With bonusScore as the base, SumTo(3) yields 6 times that value, SumTo(1) equals the base, and SumTo(0) adds nothing. A multi-line pass where comboStreakBonus exceeds comboStreak should award the sum over comboStreakBonus. CheckBoardFull should return false for a null cellsMold. It should return true when no unfilled cell has a row or column value below 10, including when there are no unfilled cells at all. Dragging a shape should still fill listCellShadow2 through the renamed method.